The Lion Rush power-up enum uses its own names (DoubleOrb, Magnet, Shield, Speed) that don't match the shared PowerUpTypes names they map to. This confuses anyone matching values by name. The members should carry the same names as the shared power-up types so lookups and keys line up.

Right now LionRushPowerUpType aliases each PowerUpTypes value under a different, game-flavoured name: DoubleOrb for DoubleCoin, Magnet for CoinMagnet, Shield for Invincibility, Speed for SpeedIncrease. The integer values already match the shared enum, so casting works. Anything that goes by name does not line up, such as ToString, Enum.Parse, or keys built from the member name. The NPC enum has the same mismatch, and I am renaming it together with its descriptor keys. I rename the members to mirror PowerUpTypes exactly and keep each value cast from the shared type, so the numbers stay the same. I could add name-mapping code instead, but renaming at the source is simpler.

Every reference to the old member names has to be updated. Serialized data that stores the names as strings probably also needs a look. A test should check that each LionRushPowerUpType member's name and int value equal those of the matching PowerUpTypes member.